After the guide bonus has been claimed, the reward entry in the guide scene can still appear when the guide is opened again. It should only show while the bonus is unclaimed, every time the guide opens, so players are not offered a reward they already took.

Today the reward scroll item's active state is set from `!Singleton<DataManager>.Instance.guide.IsGetReward` inside the same block that positions it, resets its transform and hooks up `SetRewardAction(SelectGuideReward)`. That block probably runs only when the item is first set up, so the visibility is decided once. When the guide is opened again after the reward has been taken through `SelectGuideReward`, the cached item keeps its old active state. I want to move the visibility check out of that block so it runs on every opening, while the transform setup and action wiring stay one-time.

I prefer this to rebuilding the item each time or hiding it only from the claim handler. Re-reading `IsGetReward` whenever the scene opens also covers changes to the save data made elsewhere. One thing to check is that `rewardScrollItem` is always assigned once that block has run, because the line now executes unconditionally. A test should claim the reward, close the guide, reopen it, and assert that the entry is inactive. It should also check that the entry is active on the first opening while the reward is unclaimed.